Importing a long file of sales documents slows down and uses more and more memory as the import goes on, because every ticket, delivery note, sales order, invoice and cancellation loaded stays held in the persistence session until the end. Large imports should run at a steady pace and in bounded memory. Checking that a serie is not in use should also be simpler to call with just one or two document types.

The integration service works through UnitOfWork.CurrentSession, and nothing between records writes pending changes and lets go of what was loaded. Over a long file the NHibernate first-level cache keeps growing, and each flush has to dirty-check every tracked entity, so the work per record probably rises along with the count. I plan a protected helper that callers in the import loop can use. It flushes first, so no pending change is lost, and then evicts the loaded document entities (Ticket, DeliveryNote, SalesOrder, Invoice, Cancellation), which it finds in the session's persistence context. I prefer this to session.Clear(). Clear would also detach reference data that the import keeps using, such as users, price lists and series, and those would then have to be reloaded or could cause lazy-loading problems. One edge case: any evicted document that the importer still holds stops being tracked. Which import paths call the helper, and how often, still needs a look.

I am also making the expectedTypes parameter of AssertSerieIsNotActivated a params array, so callers can pass document types inline. Existing callers that pass an array keep working. A test should import enough documents to show that the evicted ones are still persisted and that the session's entity count drops after each call to the helper.